In the realtime-values download worker, the frame returned by the escape processor's UnEscape call is stored in a variable named as if it were still escaped. Anyone checking the checksum logic is misled about which bytes are being sliced and compared. The worker should name the decoded frame correctly and behave exactly as it does now. The other frame-handling workers carry similar misleading names and need the same clean-up.

The worker reads the reply with ReceiveReplyBytes(4000) and passes it through escapeProcessor.UnEscape. The result is stored in escapedBytes, so the name says the opposite of what the value is. The code then copies everything except the last two bytes into bytesWithoutChecksum and runs CalculateChecksum on that copy. It compares the high byte with the final byte of the frame and the low byte with the one before it. On a match it deserializes the copy into a LegacyBinaryBlock. The logic is right. Only the name is wrong, and it makes a reader wonder whether the checksum is being checked against raw serial bytes. I'll rename it to unescapedBytes everywhere it appears in this block. I'll leave the control flow and the existing comments alone, including the note that a frame shorter than two bytes throws and is caught by the caller's retry loop.

The same kind of naming problem shows up in sibling workers: checkSumBytes and tmp for what is really the payload without its checksum. There is also a hardwareChannelHeader that holds a controller profile header, and an inverted "result" flag that actually means error. I'll align those on bytesWithoutChecksum and similarly clear names. Since nothing should change in behavior, the existing tests should pass as they are. If they are missing, useful tests would pin down three cases: a valid frame with the low checksum byte first deserializes, a corrupted checksum is rejected, and a frame shorter than two bytes throws.